After an SDK test finishes, its leftover state leaks into the tests that follow. The PHP config and SDK login addresses still point at the disposed PHP service, so later event points get sent there, and queued event points and tasks such as a login-server retry keep running. Each SDK test should clean up after itself so that later tests start clean.

Right now SdkLoginTests.Dispose only disposes the PHP service. The singletons that SDK code fills stay alive for whatever test runs next. Those are the ALMonoTaskMgr task manager and the LANRARIASingleton instances of PostEventInApp, WCGPHPConfigMgr and WCGSDKDataMgr. They still hold the PHP config, the SDK login addresses and queued event points, so a later test's event points go to the dead service. A task left queued, such as the login server login's retry, can also fire in a later test.

Rather than clear each field by hand, I want to reset those four types wholesale with the existing StartChainTests._fresh helper. I'll put that in one static method on SdkLoginTests so every SDK-touching fixture can share it: SdkEventPointTests, SdkPayAndQQTests, SdkBindAndGiftTests, LoginWindowTests and GiftTabTests. Ordering matters. The reset should happen before _php.Dispose. In LoginWindowTests, the guest login moves on to a login-server login that has no server, so that fixture first has to run until WCGLSClientListener.instance is null, meaning the connect has failed, before it resets. A test should pin down that a test run after an SDK test sees no stale addresses and no pending retry.